Two problems in order handling. First, the "change orders status" dialog breaks instead of answering in some ordinary situations: when it is run with no documents, when the user switches to "Wszystkie" so no single account is chosen, or when the chosen status is cleared. The dialog should stay usable in all three cases. With no documents it should reply with a summary message. Second, when exporting an order to Apilo, the delivery address must carry the recipient's (Odbiorca) name, while the customer address keeps the contractor's (Kontrahent) name, so shipments reach the right party.

The status dialog's `SetStatus` property reads the status list and filters it by `SetStatusId`. It calls `GetListSetStatus().Where(...)` directly. If no single account is selected, for example after `AccountName` becomes "Wszystkie", that list is probably null, so reading `SetStatus` throws. The setter has the same kind of weakness: it reads `value.id`, so clearing the status with null throws before the session is notified. Both paths are normal user actions, so the dialog has to tolerate them.

The simplest fix is to make the property itself null-tolerant. The getter should return null when the list is missing, and the setter should store a null id when given null. I could instead make `GetListSetStatus` return an empty list for the all-accounts case. That method probably feeds the dropdown and other callers, though, and a null there may mean "no choice available" on purpose. Keeping the change local to `SetStatus` avoids changing that meaning. The Baselinker params class has the same `value.id` pattern and also goes stale when the account changes, so it gets matching treatment. The Apilo exporter still needs a look to confirm where `addressDelivery` takes its name from, and it should be pointed at `Odbiorca`.

For tests, I will build a `DokHandloweWorker` on an empty context with a PridarexB2B account and call `ChangeOrdersStatus`. I cast the result to `QueryContextInformation`, create the params and pick the "Wysłane" status. Accepting with no documents should produce a `MessageBoxInformation` whose text contains "wszystkich: 0", rather than an exception. Switching `AccountName` to "Wszystkie" must make `SetStatus` read as null. Setting `SetStatus` to null must leave `SetStatusId` null.

For Apilo, I will extend the existing export test by giving the document an `Odbiorca` named "ODBIORCA", which differs from the contractor. Then I assert that `addressCustomer.name` equals `Kontrahent.Nazwa` and `addressDelivery.name` equals "ODBIORCA". Using distinct names means that swapping the two addresses, or collapsing them into one, fails the test.